Three import routines here, for deleted product suppliers, reason codes and deleted reason codes, misbehave on large runs and on failures. Once a batch of pending changes reaches its save threshold, the batch is saved but keeps accumulating, so later items probably cause the same records to be sent again and again. When an import fails unexpectedly, the in-memory last-sync date still jumps to the latest date reached, so the next run can skip records that were never imported. Each record should be saved once per batch, and a failed run should leave the last-sync date unchanged.

Each of ImportDeletedProductsSupplierAsync, ImportReasonCodeAsync and ImportDeletedReasonCodeAsync collects pending changes in a list (supplierChanges, reasonCodeChanges, deletedReasonCodeChanges). It calls SaveChangesAsync whenever Count >= 100, but the list is never emptied afterwards. Once it reaches 100 entries, the condition stays true, so every further item triggers another save of the whole growing list. That probably resubmits earlier records and gets slower as the run goes on. Separately, each catch block assigns syncDate.ToString() to the in-memory marker (_lastSyncDeletedProductsSupplier, _lastSyncReasonCodes, _lastSyncDeletedReasonCodes) and returns it. So a crash partway through moves the marker past rows that were never processed.

The smallest fix is to clear each list right after a threshold save. That keeps the batch-of-100 behaviour and the every-200 SetAndSaveStateDataAsync checkpoint unchanged. I could restructure into a separate batching helper, but the same pattern is repeated across the other helper files. I'm applying the identical clear-after-save there and dropping the catch-block assignment everywhere too, including ImportProductMatrixAsync, ImportProductVariantAsync, ImportSalesTransactionAsync and the category/product imports. Uniform behaviour matters more than a refactor. In the catch blocks I simply stop assigning the marker, so each method returns the value it started with. Logging and clearing _isImportReasonCodeSync stay as they are. Any final partial batch under 100 still has to be saved after the loop; I need to check that path, since clearing only affects the threshold save.

Tests should cover three cases. First, feed more than 100 items and assert that each item reaches SaveChangesAsync exactly once, in batches of 100. Second, throw partway through an import and assert that the returned marker equals its value before the run. Third, check that the every-200 checkpoint is still written with the date reached at that point.